The packfile writers are hard to follow because their local streams and writers have meaningless numbered names. In the threaded PackBuilder, WritePack uses ms1, w1 and w6, and the record counter is spelled cont. In the in-memory rBuildPack the names are m1/w1, m5/w5 and m6/w6. Nothing says which one holds the file table, which holds file data and which is the archive itself. The namespace brace in the builder file is also oddly indented. These names should describe each stream's role, and the two writers should use matching names so they can be compared side by side. The output bytes must not change.

WritePack writes the packfile in two phases. It opens the target file and writes the signature and version. It then walks pack.PackFiles, skipping any file that does not exist. For each existing file it writes a table entry to an in-memory stream: padded filename, size, offset, and the extractable and overrides bytes. It also counts the entries and advances the running offset. After the loop it writes the count and the encrypted table to the file, then copies each file's bytes in _READSIZE chunks. The logic is sound; the trouble is that ms1/w1 is the table and w6 is the pack output, and nothing says so. The counter is named cont. rBuildPack does the same job in memory with m1/w1, m5/w5 and m6/w6.

I'll rename by role: mTable/wTable for the table buffer and wPack for the archive writer. In rBuildPack I'll also use mData/wData for the data buffer and mPack for the output stream, and in WritePack I'll rename cont to count. Using the same vocabulary in both functions matters more than the exact words chosen. The two functions have to agree on layout: signature, version, count, encrypted table, then data. Matching names make that easy to check. I'll also move the namespace's opening brace to the start of its own line.

I could go further and pull the shared table-writing loop into one helper, since both functions duplicate it. That would change structure, not just names. It is also awkward because WritePack computes offsets from a running sum while rBuildPack takes them from the data stream's length. I'll keep this a pure rename so it is trivially reviewable, and leave consolidation for later.

Renaming locals cannot change behaviour as long as every use is updated. The hazards are missing one w6 write in the chunked copy loop, or mixing up wTable and wPack. A test should build a pack from a set of files that includes a missing file. It should check that the bytes from WritePack and rBuildPack match each other and match a known-good output captured before the rename. That pins signature, version, count, the encrypted table and the data order.